Under Mono on Linux, the delivery-note import in formTELDANIA does nothing. A file named L0001.TXT is picked in the open dialog and silently ignored, so the goods receipt can never be booked from it. The check that only files starting with "L" are imported looks for the last backslash, and a Linux path has none. Importing should work on both platforms. An automated test should cover importing a delivery note and booking it as a goods receipt. That test must not leave the harness stuck on an open formTELDANIA when something fails.

The import handler first returns when openFileDialog1.FileName is empty. It then takes the part of the name after the last backslash, upper-cases it, and imports only if it starts with "L". Any other name falls into an empty branch and nothing happens. On Windows that works. Under Mono the path looks like /…/lieferscheine/L0001.TXT, so LastIndexOf("\\") returns -1 and the substring is the whole path. That path starts with "/", not "L", so the import never runs and gives no message.

I'll switch the search to Path.DirectorySeparatorChar. Path.GetFileName would also do the job, but swapping only the separator keeps the existing expression and the empty-branch structure untouched. On Windows the separator is still the backslash, so behaviour there stays the same. A path that mixes both separators would still be split only at the primary one. That is an edge case I accept, since the dialog hands back a native path.

The test harness also needs a fix. Once fehler is set, the loop answers every remaining dialog with DialogResult.Yes until the form is closed. It deliberately skips formTELDANIA, and if that form is the top one it just returns. So a failed step in this test would leave formTELDANIA open, and the harness would wait forever. After an error, I'll close formTELDANIA when it is enabled. The enabled check avoids closing it while a modal child, such as the file dialog, still owns it.

For the test, I set lisqlimportpfeiffer = 1 in dalnenor, which probably enables the import path. I write a single-line, semicolon-separated file of 31 columns into a lieferscheine folder under the test directory. The record type is "RG", article 4711, quantity "6", price "2.50" and text "Bier hell", with the other fields filled as the format probably expects. The steps then run:
- the first two steps of Erfassen("0"), which probably bring the form up;
- clicking btnImportLS once it is enabled;
- handling Mono's managed file dialog, where I set the private fileNameComboBox text via reflection and invoke openSaveButton's PerformClick with BeginInvoke so the modal loop isn't blocked;
- waiting until ultraGrid1 shows exactly one row, then clicking btnWE_Neu;
- waiting until the source file is gone, then closing the form.

The test should pin down the booking itself. The kawpsql row with wpart = 'R' and wparnr = 10 should have wpmengeinant 6 and wpnetto 15, which is 6 × 2.50. That means article 4711 from the file probably maps to internal article 10 in the test data. I'll confirm that mapping when the test runs. I also assert that A0001.TXT.LOG exists in the same folder, since the import probably moves or renames the processed file and writes a log. The step that waits for L0001.TXT to disappear doubles as a check that the processed file doesn't linger.

Nothing else in the handler should need to change. I will check whether other places in the TELDANIA project split paths on a hard-coded backslash, because they would fail the same way under Mono.